When the program runs from a path without backslashes, as on a platform whose separator is "/", the default output folder is wrong. It should sit beside the program's folder, ending in "Output\", and exist on disk, as on Windows.

When no output folder is stored in the registry, frmMain builds a default from Application.StartupPath. If the startup folder sits directly under a drive root, it appends "\Output\". Otherwise it cuts StartupPath at its last backslash and appends "Output\". On a path like "/home/x/bin" there is no backslash. The root check then takes the else branch, and LastIndexOf("\") returns -1. Mid with length 0 gives an empty string, so the default becomes a bare relative "Output\". I plan to cut at IO.Path.DirectorySeparatorChar instead. That is still the backslash on Windows, so the existing behaviour there stays the same, and on "/" platforms it cuts at the real parent. I'll extend the comment to say so. The root-check branch still looks for a literal backslash. I'll leave it alone because it only matters for drive-letter paths.

The test needs to start from an empty registry value under the versioned Output key, so the default is actually computed. It should pin the result to Path.GetDirectoryName(StartupPath) & "/Output\", and check that the folder exists beside the program's folder. I still need to confirm that the form creates that folder from the computed text. The existing Browse check then continues as before, so I'll rename the test to cover both.